The enum that names the memorandum tabs (work and love) in YKQDataMemorandum is called `MemoranErum`. The name is unclear and looks like a typo, so code that picks or compares the selected tab is hard to read. The enum should get a clear, descriptive name. Every place that uses it should follow, and behaviour and the underlying tab values must not change.

In the memorandum UI, `selectType` is an int. It is set from and compared against the nested enum `YKQDataMemorandum.MemoranErum`, whose WORK = 1 and LOVE = 2 mirror `YKQWeekTask.type`. Three places use it. The refresh path decides whether `jobBtnImg` or `loveBtnImg` is highlighted, and the two tab-click handlers reset `memorandumData` and `showIndex` and then set `selectType`. The name `MemoranErum` is unclear and hides what the enum stands for. The comment above it already says it is the memorandum page type, so `MemorandumType` fits. I am only renaming. The values stay the same, and they have to, because they are matched against `YKQWeekTask.type` and passed as ints to `GetMemorandum`.

I considered changing `selectType` to the enum type to drop the casts. That would widen the change into method signatures and data access, so I am keeping the casts for now. Any other code that uses the old name probably has to be updated as well, so I will search the whole project for `MemoranErum`. A successful compile is the main check. A simple test should confirm that switching tabs still selects type 1 for work and 2 for love and highlights the right button.